Clicking the edit button on a room in the Properties › Rooms grid should open that room's editing screen, but today it faults. The room's Emission tab and Ventilation tab both seem to handle the room's own aspect as if it were a standalone named item, so they try to show or bind name, description and colour that the aspect does not have. Even when a tab does come up, its fields sit in a small fixed box and do not fill the tab. Users need this screen to open and be usable.

The room screen shows each aspect inside a template container that puts the aspect's user control into pnlContainer. The Emission view hides its description group only in ReadMode. The Ventilation view skips the name, description and colour controls under three different modes: Wizard for bindings, SingleComponentMode for visibility, and CopyFromVariant for highlighting and the description box. None of these appears to be the mode used when a room edits its own aspect. So Emission casts the current item to NamedItem and tests "Name", and Ventilation binds Name on an aspect that lacks it. The container also leaves TemplateUserControl at its designer size, which the task puts at 200 by 100 pixels.

My fix is to key every one of these checks on the mode the room's aspect actually uses. For Ventilation that is ModeB, used the same way for bindings, visibility, highlighting and the description box so the four stay consistent. For Emission it is FixedValue. The existing comments warn that _bsVentilation may then have no key in the binding map, so I still need to check that readers of that map cope. I also want TemplateUserControl docked to fill pnlContainer. That is better than setting a size, because a size would break when the tab is resized.

In the existing rooms test harness, the new test clicks the EditRoom cell through OnCellMouseClick, pumps messages, and selects the Ventilation tab. It then checks that VentilationUserControl is taller than half the tab page. That catches both the fault, since the screen would not open, and the undocked box.